Nothing in the battle test suite covers the skill dialog shown during a dungeon fight. Regressions can slip through unnoticed: the slot display, MP spending, cool-down waits, effects landing on enemies, the room-skill name notice, and the saved auto toggle. I want end-to-end battle tests in the Slime Cave that equip a known set of skills and then check each of these. They should check what the player sees and what the character's MP and the enemies' HP actually do, so that changes to skill costs, cool-downs or the dialog get caught.

The suite can already log a character in, move it to the village and into the dungeon, and it can check requests sent to the server. Nothing yet takes the character into an actual fight or touches BattleAutoSkillDlg. So I'm adding three facts, built on the existing helpers SkillsAndItems, ToVillage, Char and ToDungeon, plus a few small helpers of my own. All three use one fixed skill string: 1001 at level 2, then 1021, 1022, 1023 and 1101 at level 1. The first four are slotted.

To get into a fight, I click east on MoveControlDlg and wait until My reports area 2 with the battle started. I give that wait 30 seconds because it covers a move and the battle setup. To measure damage, I sum GetHP over every valid ENEMY battle char in that area, scanning bids 2 through 59. I start at 2 to skip my own character. I assume 60 is above any enemy id in this cave, but I still need to check that against how ids are assigned. To count effects, I count the children under the GameObject named "Root_" plus the eEffectType name. I'm inferring that GkEffectManager parents effects that way and that an effect number maps to type 81 + EFFECTNUM - 1. Both need checking before I rely on 86 for the breath and 88 for the stage song.

The first test pins the dialog's static layout: the name shows as "Hero1 Lv.12", slot 0 as "Lv.2", slot 3 as "Lv.1", slot 4 is inactive, and the special skill icon is present. In the fight, sending OnClickSkillUse 1 should fire the slash. Note that the handler index is one-based while the pkCoolTime array is zero-based. I then expect MP to drop by exactly GetNeedMP, and the cool-time label to show a time starting "00:0". For the auto toggle, a harness click may not trigger the prefab's bound callback, so after each click I also send OnChangeUseAuto. I then assert that SaveAutoSkillUse in PlayerPrefs reads 1 and then 0, and that IsUseAutoSkill and the ATTACK action follow it.

The second test pins costs. Going by my reading of the cost rule, the need is the skill's MP plus a tenth per grade, then reduced by 1% per 10 INT. That gives 11 for the slash and 32 for the song. I'll confirm both numbers against GetNeedMP instead of trusting my arithmetic. I force MP down to 20 with SetMP. That way the song is refused and pkNeedMP shows "Need MP 32", MP stays unchanged, and the song stays valid. Then the slash fires and costs 11. During its cool-down the skill is invalid, reports a need of 0, and a second tap spends nothing. I wait up to 4 seconds for it to become valid again, then up to 2 more for the slot's cool-time label to hide.

The third test uses Char(stat: 20) so the hits actually do damage. It fires the breath and waits until its remaining cool time is above zero, which proves the breath fired. Then it fires the song, which should raise MagicNoticeDlg with "Earth Song" and "Grade 1 / Level 1". After two seconds, the enemies' total HP should be lower and both effect roots should have children.

The main risk is timing. Every other wait is a bounded Until with a message that names what was expected, not a bare sleep. The only fixed pauses are the half second that confirms nothing was spent, and the two seconds I give the effects to land. Nothing outside this test class has to change.